Loading a document's text queries DOKUMENTUM twice for the same row: once for the stored blob and once for its CRYPT marker. The text should come from a single lookup, so the blob and its marker always come from the same read and the database isn't hit twice per document.

Right now the method fetches SZOVEG_NEW with one FirstOrDefault on DOKUMENTUM filtered by ID_DOKUMENTUM, then runs a second identical filter just to pull CRYPT. That is two round trips per document. The two values could also disagree if the row changes in between. I'll project both columns into one anonymous object in a single query and read the blob and the marker from it. A separate helper or loading the whole entity would work too, but the anonymous projection keeps the query to exactly the two columns needed.

With no row, the result is null, so I take the blob through the null-conditional and let the existing null/length check return "" as before. Inside that branch doc is non-null, so doc.CRYPT is fine. A test should cover three cases: a missing id returns "", an empty blob returns "", and a stored blob is decoded through As.GetDoksi with its own CRYPT value.